LineExtensions offers several overlapping names for which ends of a line to extend (BeginningEnd, Both, StraightLineRay), so callers describe the same intent in different ways. Extension should be stated explicitly per end, with Start and End combined as needed, consistently across the focal-law and geometry code.

In this file, two places build a short line perpendicular to the axis and then stretch it by LONG_LINE_LENGTH in both directions with LineExtensions.BeginningEnd. One is the line through _originPoint. The other is perpLine through otherPoint, which GetIntersection uses to find the signed scalar along the axis. Elsewhere the same two-way intent is written as LineExtensions.Both, and a one-way ray as StraightLineRay. With synonyms like these, a reader cannot easily tell whether they really match. Writing Start | End says exactly which ends grow. I am not keeping the aliases, because that would leave the ambiguity in place.

The risk is behavioural. I still need to check that Extend and the InfiniteLine constructor test each flag on its own rather than comparing against a single enum value. If they compare, a combined value would match nothing and the line would not extend at all. I also need to confirm that BeginningEnd meant both ends, and that StraightLineRay corresponds to End only. A test should pin that Start | End lengthens each end by the given amount, and that a point lying behind the origin still produces an intersection with a negative scalar.